Several worksheet lifecycle flows in the main window misbehave. Opening a recent worksheet while another is open does not first close the current one or offer to save it. Answering "Yes" to the save prompt and then cancelling the file dialog still closes the worksheet. A file that fails to open can leave the window in a broken state after the error message. The backstage Exit command does not quit the application. Each flow should protect unsaved work, recover cleanly from failure, and do what the user asked.

When a recent worksheet is picked, the else branch calls OpenDesiredFile directly, so the current worksheet is replaced without the close prompt. I want to run the normal close path first, but only when the chosen file is not already the open one (IsWorksheetAlreadyOpen) and CanCloseWorksheet() allows it. I'll pass a fresh CancelEventArgs to CloseWorksheet and return if it comes back cancelled. That reuses the existing prompt instead of building a second save dialog here. I still need to check that the parameterless CanCloseWorksheet overload fits this path.

In the close prompt, the Yes case calls SaveActiveWorksheet and breaks, even if the user dismissed the save-as dialog. SaveActiveWorksheet probably gives no result back, so I'll test Worksheet.IsDirty afterwards and, if it is still dirty, jump to the Cancel case with goto. That keeps the cancel handling in one place.

In OpenDesiredFile, the failure branch shows the error and then calls ActivateWorksheetChangeNotification on whatever WorksheetViewModel holds. After a close that may be null. I'll set it to null on failure and guard the call.

For the backstage Exit, the handler is called with e == null. In that case, if the worksheet really closed and WorksheetViewModel is null, I'll call Application.Current.Shutdown. A window close already passes its own event args, so it stays unaffected.

Tests should cover: cancelling the prompt when switching recent worksheets, answering Yes and then cancelling the save dialog, opening an unreadable file without an exception, and Exit shutting down only when nothing is left open.